The model classes for the parameter tables declare their base types inconsistently. Some list a redundant `object` base, some fully qualify `System.ICloneable` even though `System` is imported, and `Clone` returns `System.Object`. Make these declarations uniform and idiomatic so the models read consistently, without changing behaviour.

In Parameter, the class header lists `object` explicitly alongside `System.ICloneable`. `Clone` is declared as returning `System.Object`. The file already has `using System;`, and every class derives from object implicitly, so both are redundant noise. ParameterRevision has the same mix, and RealTimeClock, CurrentGeneral and PressureGeneral each have part of it, so I am tidying them together. I drop the explicit `object` base, write `ICloneable` unqualified, and use the `object` keyword for the return type. These are pure spelling changes: the compiled type, the implemented interfaces and the `Clone` signature stay identical, so nothing else should need to change.

I am leaving the `Clone` bodies alone. That includes the fully qualified `iPressNG2016.Desktop.Database.Models.Parameter` constructor and the attach-callback behaviour described in the doc comments. Shortening those too is tempting, but it would widen the review for no gain. A build plus the existing clone tests should be enough to confirm nothing moved.